The comments beside the daily-login coin reward in SettingUI, and the matching one in UnlockLevelUI, read as if defending a past decision ("kept, as AddCoin does"). That wording assumes history a reader does not have. The comments should plainly say why the "Coin" preference and login date are written. Behaviour must not change.

Right now the daily-login branch adds 20 straight to CoinEntity.Instance.coin and writes the new balance to PlayerPrefs "Coin". It then sets ReliveData.isLoginDaily to 1, saves it under "Login", and stamps DateInfo.Instance.loginGameDate with the current time. Two comments open with "kept, as ...". "Kept" only makes sense to someone who knows the line was once up for removal. "As AddCoin does" also states how AddCoin behaves inside, and I would have to re-check that before leaving it as fact. I'll reword both comments to lead with the reason. The pref write is there because the hall reads the balance back from it, just as it does after AddCoin. The date stamp is there so the reward is paid once a day, as SignSystem does with dateTime.

UnlockLevelUI has the same phrasing around SubCoin, so I'll change that comment the same way to keep them matching. I'm not routing these through CoinSystem, even though the nearby comments point that way. That would change behaviour, and all I want here is clearer comments. Since only comments change, there is no new behaviour for a test to check. Existing checks should still pass: the balance is saved after the reward or unlock, and the login reward is not paid twice in one day.